The profile handlers in the NortaRia profiles code no longer compile. The shared handler contract now requires operations that install and uninstall a profile for the user's process from an IPC payload. Most handlers have no such per-user path. The build needs to pass again without changing how existing installs behave.

This handler currently implements install and uninstall by profile group id, and it returns a plain ExecutionResult through Task.FromResult on its install path. The handler interface probably gained two members that take an IpcEntity, an async InstallProfileUsersProcessAsync and a synchronous UninstallProfileUsersProcess. Every implementer must now provide them. This profile type has no meaningful user-process variant. I could return a Failed or empty ExecutionResult, but that would quietly look like a handled call. Throwing NotSupportedException makes any wrong routing fail loudly instead. I use expression-bodied members and import the Ipc namespace.

The same stubs go into the other WinRT handlers, including the DEM one, and the uninstall stub goes into the Defender one. The Defender handler only needs the uninstall member, so it probably implements install already. Each handler needs a check that it now satisfies the interface. A test could confirm that calling either new member on this handler throws NotSupportedException, and that the existing install and uninstall paths behave as they did.